In ActivCounterSet.getPath, the two local booleans are called flag and flag2. Their names do not say which one means "a path was found" and which means "a precondition failed", so the method is hard to read and easy to break. Please give them names that say what they mean. The method's behaviour, its log messages and its return value must stay exactly as they are now.

getPath first checks three preconditions: m_LeadCounter is not null, h is not null, and aActiveCounter is not empty. Each failure logs an error and sets flag2. If none failed, it calls m_LeadCounter.getPath and stores the result in flag. It then uses flag to decide whether to walk aActiveCounter, and finally returns flag. So flag2 is an error marker and flag is the path-found result. The generic names hide that, and you have to trace each assignment to see which is which. I'll rename them to bPathFound and bError, using the type-prefix convention already seen in names like sName and sPhase.

This is purely a local rename. I am not reshaping the control flow, for example into early returns on each error. That would change when the later checks run and which errors get logged together. For instance, a null m_LeadCounter still lets the h check log. Keeping the flags preserves that. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that the method still returns false on each precondition failure with the same log output, and otherwise returns the lead counter's result.